Across the EV DOM converter, manip and schema-fixing code, many small factory and getter methods assign a freshly built object to a throwaway local and then return it on the next line. This adds noise and makes simple methods harder to read. The methods should return the expression directly, with behaviour unchanged.

In this file, convertRSToEVHeaderFooter builds an EVHeadersNodeImpl.HeaderFooter from this, headerOrNull and footerOrNull. It stores the result in a local typed as EVDOM.EVHeaderFooterNode and returns it. createEmptyContentNode does the same with an EVHeadersNodeImpl.EmptyContentNode and a local typed as EVDOM.EVContentNode. The locals add nothing: no logging, no null check, no second use. The widening to the interface type happens anyway through the declared return type, so returning the constructor call directly gives the same result. The locals carry no extra meaning, so I am not keeping them for "readability".

The same pattern shows up in sibling classes: table style and cell creation, EVReportImpl getters, the tree-data checker factories and the headers-presence helpers. I am cleaning those in the same sweep so the style is consistent. Nothing about construction order or arguments changes, so existing tests should still pass as they are. A test needs to pin down only that the two methods in this file still return new, non-null nodes of the right kind.